When closing a grade book that has unsaved changes, choosing "Yes" in the save prompt closes the book even if the save fails, and the user's changes are silently lost. If saving does not succeed, the close should stop and the current book and its data should stay as they are.

Right now closedatenbank asks "Änderungen speichern?" when unsavedchanges and asksave are both true. On Yes it calls savefile(database.filename,true), ignores the result, and carries on with the close. Only Cancel returns early. So if the save is cancelled in a file dialog or fails on write, the grade book is still closed and the unsaved data is thrown away. savefile apparently already returns a bool, so I can use that value directly. On Yes with a false result, I return before any state is touched, just as Cancel does. The No path stays the same, and so does the Cancel check after it.

I'm only putting the check in this method, and I'm also updating the doc comment. Other callers of savefile probably deserve a look too. A test should cover three things. Yes with a failing save keeps the book open and unsavedchanges still true. Yes with a successful save closes normally. No still discards the changes.